The sales analysis screen fails when it loads or fills its breakdowns by locality, hour, payment type and supercategory. The control and total arrays it writes into are never sized, so the analysis errors out instead of showing results. It should work on first use.

In the form's initialization, before the folder paths are set, nothing gives a size to the arrays the analysis uses. These are the control arrays (ctrlVtaLoc, ctrlPloc, ctrlVtaHora, ctrlPHora, ctrlPago, ctrlPPago, ctrlVtaSup, ctrlSupT, ctrlPSup) and the totals (dblTotalLoc, dblTotalHor, dblTotalPago, dblTotalSup, dblSupP, strSupT). They are probably declared at class level without bounds, so any indexed access throws. I'll ReDim them in the same startup block where the data adapter and command are created. The upper bounds follow the ranges the analysis uses: localities 1–9, hours 0–24, payments 1–9, supercategories 0–8. That gives 9, 24, 9 and 8, and slot 0 goes unused for localities and payments.

Sizing them once here is simpler than ReDim-ing inside each analysis routine, and it keeps the bounds in one commented place. I still need to check the declarations so that these names are dynamic arrays and not fixed or already sized. I also need to check every loop that fills them so it stays within these bounds, especially hour 24 and supercategory 0. A test should open the form and run each breakdown without an index error.